A quest flag condition fails when its expected value differs from the stored flag only in letter case. Flag values are stored in lowercase, so a condition asking for "Taken" never matches. Flag conditions should match regardless of case, so that authored quest conditions behave as written.

In the quest condition check, the `CheckFlag` branch compares `GetQuestFlag(QuestId, FlagId)` to `condition.FlagValue` with `==`, which is an ordinal, case-sensitive comparison. C# evaluates `==` before `^`, so `Not` inverts only that comparison. The existing comment states this and also says the stored value is lowercase. That combination is the bug: any `FlagValue` written with a capital letter can never equal what `GetQuestFlag` returns. I could lowercase `FlagValue` before comparing, but that allocates a string and depends on culture. Instead I'll use `string.Compare` with `InvariantCultureIgnoreCase` and test for 0, which leaves the stored data unchanged.

I'll put explicit parentheses around the comparison before `^ condition.Not`, so the result stays inverted only by `Not` and nobody has to rely on operator precedence. `string.Compare` accepts nulls, so an unset flag still fails to match a non-null value. I'll update the comment to match. A test should set a quest flag to "Taken" and assert that a condition with `FlagValue` "Taken" passes.